The flowchart editor has three rough edges. Choosing Open on an unsaved diagram throws the work away without asking. Opening a file that is not a valid diagram fails with no proper report, and the old file name stays in the caption. Ungroup removes whatever node is selected, even an ordinary one. All three should behave sensibly and be covered by tests.

Right now MenuItemFileOpen_Click goes straight to the OpenFileDialog. New already asks through OkToTrash, so Open should ask the same way and stop when the user cancels. In LoadFile, the reader is opened and ReadXml runs with nothing around it, so an exception from a bad file escapes. The nodes are already cleared by then and strFileName still names the bad file. I'll wrap the read in try/catch/finally. The catch shows ex.Message in a MessageBox titled strProgName, resets strFileName to empty, calls MakeCaption so the title ends in "Untitled", and returns before SetChangedFlag runs. The finally closes the reader on both paths. MenuItemEditUngroup_Click removes any selected Node. I'll also require Hidden, because an ordinary node is never the hidden carrier of a group, so Ungroup leaves it alone.

For the tests, the existing grouping test should also select a plain node, call Ungroup, and check that the node count stays at two. A test on the changed two-node diagram answers the Open prompt with Cancel. It checks the box title, that both nodes remain and that IsChanged is still true. The last test writes a temp file with non-XML text, makes it the current file name, calls LoadFile, closes the error box, checks its title and that the caption ends with "Untitled", then deletes the file.